The rectangle wrapper's change notifications are incomplete. Assigning a whole new rectangle never reports that Right, Bottom, DiameterX or DiameterY changed. Setting DiameterX or DiameterY moves the right or bottom edge without reporting it either. Anything bound to those properties goes stale. Every derived property that actually moves should raise its change event.

Right now the Rect setter raises XChanged, YChanged, WidthChanged, HeightChanged, CenterXChanged and CenterYChanged. It says nothing about the right and bottom edges or the diameters, even though all of them follow from the new rectangle. The DiameterX setter keeps the centre fixed and resizes around it, so X and Width both change. It raises XChanged, WidthChanged and DiameterXChanged, but Right = X + Width moves as well and nobody is told. DiameterY has the same gap with Bottom. The cause is simply that each setter lists its events by hand, and these were left out.

I'll keep the existing pattern of explicit EventHandlerHelper.RaiseEvent calls. I won't add an "everything changed" signal or compare old and new values, because that would break the unconditional style the other setters use. In the Rect setter I'll raise RightChanged and BottomChanged after Height, then the centres, then DiameterXChanged and DiameterYChanged. The diameter setters each get RightChanged or BottomChanged just before their own diameter event.

The test should pin down the exact sequence of events, since order is observable. DiameterX should give Rect, X, Width, Right. DiameterY should end with Bottom and DiameterY. A full Rect assignment should include Right, Bottom, DiameterX and DiameterY.